The form's render-state member is named `OJ`, which tells readers nothing about what it holds. That makes the drawing, full-screen area and hardware-buffer code hard to follow across the menus, boards, chat panel and text rendering. Please give it a descriptive name throughout the project so the code reads clearly, with no change in behaviour.

In this menu class, `this.form.OJ` is used in a few places. `d(0, 0, width, height)` builds `fullScreenArea`, either from the form's width and the menu button's top minus 6, or from the default 640x480. `A(in this.fullScreenArea)` applies that area, and `aS()` is called in another method. The other call sites use the same member for the hardware-buffer save and restore pairs (`f`/`G` then `aL`), for camera setup, and for sprite-batch access through `A()`. The name `OJ` gives no hint of any of this, so I am renaming it to `RenderState`, which matches how every caller uses it.

I will keep this to a pure rename. I will not also rename the short method names like `d`, `A` or `aL`. Their meanings are less clear, and mixing changes would make this harder to review. The declaration and every access have to move together, including the null checks such as `RenderState == null` and the doc comments that mention it. Otherwise the build fails. There are no edge cases beyond finding every use. A compile of the whole solution should confirm that nothing shifted.